The label comparator form's code is hard to read because several local names say the wrong thing. A variable called `property` actually holds a group-name prefix. The complex-value comparison uses misspelled names like `seccondProgertyObject`, and it says "font" even though it works on any value. A `StringFormat` used for printing is called `grid`. In the subject, loop variables are named `itr`, and one local carries a field-style underscore. I want these names to match what they hold, so the comparison and printing code can be followed and changed safely. Nothing the user sees should change.

In the update routine, each change type (created, deleted, changed) sets a local string named `property` to `LCFormStrings.newGroup`, `deletedGroup` or `changedGroup`. It then concatenates that string with the grandparent node's `DisplayName`. The result is used to test `GroupExists`, to name the slot in `displayingGroups`, and to index the group when each `ListViewItem` is added. The value is never a property. It is the prefix of a group key, and it is passed into `AddComplexValueDescription` as its `prefix` parameter. Calling it `groupPrefix` says exactly that and matches the callee. The variable is declared once before the switch and assigned in each branch, and I keep that structure. Only the name changes.

`AddComplexValueDescription` is currently reached only when the first property's value is a `Core.Font`. Its body, though, reflects over `GetType().GetProperties()` of whatever object it receives. It compares each property's value, formatted with the given culture, between the two objects, and adds a row when the strings differ. Its locals are `firstProgertyObject` and `seccondProgertyObject`, which are misspelled, plus `firstFontProperties` and `firstFontProperty`. The "font" names tie a generic routine to one caller, and the "first" on the property array is misleading because the same `PropertyInfo` is read against both objects. I rename these to `firstValue`, `secondValue`, `valueProperties` and `valueProperty`. The code still assumes both values have the same runtime type, since the properties come from the first value's type. That assumption stays as it is. I am only renaming.

In the print-page handler, a `StringFormat` with `EllipsisPath` trimming is called `grid`, even though nothing grid-like is involved. It is passed to every `DrawString` call, so I rename it to `format` throughout. The same handler also declares a `string property` that is used only once, to hold a group's `Header` just before drawing it. Rather than rename a single-use temporary, I drop it and pass the header to `DrawString` directly. The drawn text and its position are unchanged.

The subject side has the same problem on a smaller scale. Both `Notify` overloads iterate with `IObserver itr`, which becomes `observer`. Where the tree view is set up, a local named `_treeViewObserver` looks like a field. I rename it to `treeViewObserver` and keep the attach order as tool strip, tree view, then the form, which a comment there documents.

I choose renaming over restructuring on purpose. The three group-building branches are nearly identical and could be merged into a helper. That would be a separate behavioral risk, though, because the indexes and header strings differ per branch. It would also be a much larger change to review. Renaming keeps every expression's meaning the same while making the next refactor easier to see.

Every renamed identifier is either a local or a loop variable, and `AddComplexValueDescription`'s signature stays the same, so no callers elsewhere need to change. I still need to check that no other method in the file declares a conflicting `format` or `groupPrefix` in an overlapping scope. A test should pin down behavior that must stay the same. Group names for each change kind should still be the localized prefix followed by the category's display name, and a font change should still produce a header row plus one row per differing sub-property. A printed report for a sample pair of labels should match what was printed before, including the "identical" page when there are no changes.